The saved progress and per-level score arrays use tuple pairs with no element names, so code reads them as Item1/Item2. The host's game-chooser also gives the progress pair names that don't match what it holds. Each pair's parts should be named for what they are, consistently between the game and its host.

ThexderGame exposes Progress as an array of plain (int, int) pairs, defaulting to (1, 1) for five slots, and LevelScores as (uint, uint) pairs, one per level. The host side of IGameHost.ChooseGame names the same progress pair (LevelsCompleted, Index), which doesn't describe it: each entry is a world and a level. I name the elements in place: World and Level for Progress, and Score and Par for LevelScores. I then change the ChooseGame parameter to (int World, int Level) so both sides agree. I don't introduce a new record type, which would ripple through every initializer and caller.

Tuple element names exist only at compile time. The Enumerable.Repeat((1, 1), 5) initializer and the new (uint, uint)[LevelCount] initializer still convert without change. Save files are probably unaffected, but whatever reads and writes them needs a look for Item1/Item2 uses. The same goes for the host implementations of ChooseGame, which should switch to the new names. A test should pin down that progress and scores still round-trip through saving unchanged.